The role, action and class caches can throw a NullReferenceException under concurrent use. One thread clears a cache while another is reading it, and calling Clear twice also fails. Lookups need to be reliable when several threads use them, so access-control checks don't crash intermittently.

This cache class holds a Hashtable field, cache, that Clear sets to null under _locker. The indexers and the Values and Keys properties read the field without the lock. Each one checks cache for null and then dereferences it again. If Clear runs between those two reads, the second read hits null and throws. Clear itself calls cache.Clear() unconditionally, so a second Clear, or a Clear on a cache that was never loaded, throws as well.

I prefer to read the field once into a local, Hashtable c, and use only that local, over locking every getter. That keeps reads cheap, and a reader that already holds the old table just finishes against it. Clear gets a null guard. The callers need the same treatment. LoadRolesCache, LoadActionsCache and LoadClassesCache should return the cache instance they checked under the lock, so that GetRole and the others stop re-reading the field. A test should clear the cache repeatedly while other threads call the lookups and assert that nothing throws. It should also check that a double Clear is harmless.